At checkout, the app asks the user to confirm their phone number. If they say it is wrong and then cancel the input box, the stored phone number is overwritten with nothing. It should stay as it was.

Separately, the user's password is written in full into the app's settings file on the phone. It should be kept in memory only and never reach that file.

The checkout tests should cover both behaviours.

Today, when the phone-confirmation answer is "No", the code awaits the InputBox and passes the result straight to UpdTelefono. A cancelled box yields null, so the stored phone is replaced. The fix is to skip the update when the result is null rather than trying to validate the number.

The pickup scenario in the checkout test currently answers "Si" and never reaches that branch. I want it to answer "No" and then cancel the box, which is probably the "3" step. The test should still land on the SedeOra page. Then get_telefono.php must still return pickup.Phone.

For the password, Impostazioni serializes every public property with JsonConvert. Marking Password with JsonIgnore keeps it out of settings.ini while it stays readable in memory. The Home check should then assert that Phone.Settings no longer contains user.Password, next to the existing cart assertion.

The side effect is that a later step which used to rely on the saved password now probably has to be given it. So the flow that runs "3", "Si" needs the password typed into the form first, likely in field 2. I should check which other screens read Password from a reloaded Impostazioni. The profile page's update, for example, now reports a failed response in an alert and stays open instead of parsing it, and that path needs a look.